When the game ends, coins still falling in the world never fade out. Game over logs an error, and the coins stay in the coin creator's active list instead of returning to the pool. At game over they should fade, then be recycled and hidden.

CoinCreator.OnGameOver walks coinList and tells each active coin to start DisappearUpdate. CoinObject has no coroutine by that name, so the call by name fails and prints an error. Nothing fades, and the coin stays in coinList. I will add the coroutine to CoinObject rather than change the caller, because the caller already expects it. Each frame it lowers the sprite alpha by Time.deltaTime times Util.userTimeScale, so at a scale of 1 the fade takes about a second. Once alpha is at or below 0.01, it sets the colour to transparent white, removes the coin from coinList, enqueues it in coinQueue and deactivates it. The removal happens on a later frame, not while OnGameOver is still looping over the list.

Some edge cases need a look. Pool reuse must restore alpha when a coin is spawned again. A userTimeScale of 0 would stall the fade. A coin collected mid-fade must not be pooled twice. The CoinCreator comment should now describe the hand-back. ResultUIManager also starts ActivateWithDelay by name with an argument, which probably errors the same way, so it needs a fix too. The test should check that the falling coin is still active at game over, and inactive about a second later. It should also check that coinList is empty and that no "[error]" line was printed.